The jogging dialog code is hard to follow because several names and comments say something other than what the code does. A local flag called isExtIsChecked records whether the current value was found in the list. A variable called errCode holds the text of a message box. Two different dialogs are both held in a local called _dec. The payload comments name modes ("ToolUnit", "simple", "Global_2") that do not match the Active and Locally payload modes in the code. Please make the names and comments describe what the code really does, without changing any behaviour.

The list-filling routine reads the current value for the dialog. Whether it reads anything depends on the payload mode. In the Active mode it reads the active payload. In the Locally mode it reads the total payload, and only when the active mechanical unit is a robot. In every other case _currentValue keeps its previous text. The comment above this branch calls the two modes "ToolUnit" and "simple", and the payload dialog's constructor has a comment that speaks of "Global_2". Neither name matches the ModalPayloadActive values the code compares against. Anyone who reads the comment and then searches for those modes finds nothing.

Further down, a boolean called isExtIsChecked is set to true when a RapidDataInfo name equals _currentValue. When no name matches, the last item in _listView.Items is selected. That happens before Sort, so it is the last item in controller order. The name says nothing about this, so I rename it currentValueFound. The invalid-selection handler has a similar problem. It fills errCode with either VIEWJOG_TXT_INVWOBJSEL, for wobjdata, or the formatted VIEWJGN_TXT_INVALIDSEL text with the backslashes stripped, and then passes it to GTPUMessageBox.Show as the body. It is message text, not a code, so it becomes message. The edit-value and delete handlers both use a local called _dec, and its underscore prefix looks like a field. I name them valueDlg and deleteDlg, after the dialog each one holds.

I am doing this only by renaming and rewording comments. I am not restructuring the routines. The code itself tempts a larger cleanup: the payload constructor has two almost identical branches that differ only in the caption resource key, and the tool and work-object constructors repeat the same setup. Merging those is tempting, but it would mix a behaviour-neutral readability change with real refactoring, and the review would get harder. Keeping every resource key, every condition and every call order exactly as it is means a reviewer only has to confirm that each name changes consistently.

The wider part of the change is the set of strings passed to the shared Init method. The payload, tool and work-object dialogs currently call them title1/title2/instruction or tableTitle/objName/objProperties. The tool dialog's comment also claims the object name "is filled in later by the dialog". Before I settle on columnTitle or tableTitle, description and caption, I check how Init actually uses the fourth and fifth arguments, so the new names and the new comment ("the description above the list stays empty") match what happens. If Init does fill the value in later, the comment has to say so. The Init parameter names probably deserve the same names, and I still need to look at that file and any other callers.

Some things must not move. The Name assignments "JogPayload", "JogTol" and "JogWob" are used by automated tests and stay exactly as they are. In the work-object dialog the name is still set after Init. Resource keys stay unchanged. Because C# does not let a local in a nested block reuse the name of a local in an enclosing scope, reusing names such as message or caption inside the handlers could collide, so I check that the wider methods do not already have a local named caption or message.

For tests, nothing observable should change. Still, a test is useful to pin down three things. The first is the fallback: with no matching name, the last item added is the one selected. The second is that a wobjdata invalid selection shows the work-object message while other types show the formatted text without backslashes. The third is that the three dialogs keep their Name values.